In LifecycleTests, two tests, LosingTheReadySessionClosesProtectedWindowsAndTellsTheUser and SignOutClosesProtectedWindowsWithoutAMessage, each repeat the same three lines to get a ready, signed-in observer. The duplication hides what each test is really checking and has to be kept in sync by hand. Both tests should build that ready starting state in one shared place and still test exactly what they test today.

Today each of the two tests calls _authentication.CreateObserver() and then AcquireOwnership(). Each then reports a successful, non-cancelled navigation to the agent-dashboards app under Service. That puts the observer in its ready state before a dashboard window opens. The losing-session test goes on to report a failed navigation, and the sign-out test calls MarkSignedOut. Only the window each opens and those later steps differ, yet the copied setup makes the tests longer and lets the two copies drift apart.

I'll add a private helper to the test class that runs those three calls and returns the AuthenticationNavigationObserver, and both tests will call it. It has to return the observer, because each test still needs it for its own next step. The setup stays in this file, not in a shared fixture, since only these two tests need it. The navigation string, the flags and the call order must not change, because the helper has to leave the observer in exactly the same state. The assertions stay as they are, so both tests should pass just as before. The other test, which expects OpenDashboardAsync to return Rejected for an Agent window, probably does not use this setup and needs no change.